The system-parameter settings page (系统参数设置) under the admin menu has no automated coverage, although much of the site depends on it. Saving it writes syspara, switches which degree-committee term is active, and decides which supervisor-review pages appear in the left menus. We need a regression test that drives the page as an admin would. It should check the empty-percentage validation, a full save and its effects on the committee term and the menus, the saved radio state when the page is reloaded, and saving a section explanation. The test must leave the shared database as it found it.

The settings page is a WebForms form reached from leftmenu.aspx?ma=19. When it loads it shows the current syspara values, and the school code 10000 is among them. Saving goes through the cmdAdd postback. From what the page does, that save updates syspara and then probably calls p_gmis_init. That procedure would then mark the committee term named by the entered prefix as active in xk_xwh and flip visibility in t_comm_module for the supervisor-review pages. I want one test that goes through all of this through the browser, not one that calls the procedure directly. The wiring between the form fields, the stored columns and the menu is the part most likely to break.

The setup has to deal with shared state. Syspara is a single global row, so I copy it to sm_syspara first. I also record which xk_xwh rows currently have qybz='1' in sm_qybz. Then I insert four fake committees: a Q8 term with a subcommittee marked active, and a Q9 term with a subcommittee marked inactive. Saving with xwhjs 'Q9' should activate Q900 and Q901, deactivate Q800, and rename Q900 to the posted committee name. The finally block restores syspara and the qybz flags and drops both snapshot tables. The fake committee rows stay in xk_xwh but are left inactive. It also sets visible='1' on every review target, since saving with reviews turned off hides some of them.

First I check validation. Posting with grade entry enabled and an empty usual-grade percentage should bring up the "平时成绩所占百分比不能为空" alert. Then I do a full save with pscj 40 and qmcj 60, a mix of review radios switched on and off, and check the row: xwhjs='Q9', cjlr='1', shsjdssh='0', jxsjdssh='1', cjxshddssh='1'. I'm reading the radios as follows: the bare id means on, and the id ending in "1" probably means off. The expected values I check against the stored row are the ones that count.

Next, the menus. Under ma=12, the jxsjshlist_dssh, PracticeGradingAudit, xsbglist_dssh and pyjh_dssh pages should be listed. shsjshlist_dssh and ProposalSupervisorList should not. Under ma=13, Grades/zqsxsh_dssh.aspx should appear. To check the active term from a second place, I load DeclarationPages/BsdssqbFwhsh.aspx. Its dropdown should offer Q九分会 and must not mention Q八分会.

Then the round trip. When I reload the settings page, the shsj "off" radio must still be checked, so the page reads its state back from syspara. Saving again with only rdoshsj switched on should bring shsjshlist_dssh back into the ma=12 menu. This checks that the visibility change works in both directions and not just once. The other posted fields presumably keep their values from the reload.

Last, the section explanations. I pick section 003 in SectionDropDown, which is an autopostback, and save text through savesm. The test then checks that rxkscscjsm holds it. I use a LIKE with N'' so the Chinese text compares correctly. Grades1Tests.Check handles the database assertions, so the test stays consistent with the existing suites. No production code should need to change for this. If any assertion fails, that is a real finding about the page or the procedure, and the test should not be loosened to hide it.